Every table accessor in Strings, NumericConstants and StringTable carries its own copy of the same null-or-missing-key check that throws HiddenTableUnavailableException. Fold this into one shared lookup so all tables fail the same way and fixes happen in one place.

Today Strings.i builds a string key from the char array. It checks that EncryptedTable is non-null and holds that key, and otherwise throws HiddenTableUnavailableException with the table name and a description of the key's length rather than the key itself. Strings.Lookup does the same check against NamedTable, using the name as the key. NumericConstants.g and Get and StringTable.Get repeat the pattern with int keys and double, int or string values. That makes five copies of one rule. I want a single generic helper, static on HiddenTableUnavailableException because it is the type that owns the failure. It takes the table, a table name, the key and an optional key to show in the message, which defaults to the real key.

The optional shown key is the edge case that matters. Strings.i must keep reporting "encrypted text of N characters" and must not put the raw key into the message. Every other caller passes nothing and reports the key as before. Both the null-table case and the missing-key case must still throw. The helper is internal, so the call sites can use it directly. Tests should check that each accessor throws with the right Table value, and that the Key value is the description for i and the plain key elsewhere.